The pump driver misbehaves in three ways. On machines whose regional settings use a comma as the decimal separator, dispensed readings such as "012.50" are misread or rejected. The dispense command sends the volume in that same local format, which the pump does not expect. A status reply that begins with "OK" is reported as an error. Worst of all, one read timeout permanently cancels the pump, so every later status read returns at once with nothing. The driver should read and write numbers the same way on every machine, accept "OK" anywhere in a reply, and recover after a timeout.

The driver talks to the pump over a serial port, and it runs into the host's culture in two places. In the DataReceived handler it cuts a reading like "012.50" out of the buffer and calls double.Parse with no culture, so the current thread's culture decides what the dot means. Under a comma-decimal culture that can fail and land in the catch block, or produce the wrong value. The dispense method builds its command with "L" + pdDispenseVolume, and that concatenation uses the current culture too, so the pump can receive "L12,5". The pump's protocol is fixed and does not depend on the host's culture, so I want the invariant culture in both places. I am not setting the thread culture, because that would reach well beyond this class.

The status check tests szData.IndexOf("OK") > 0. That treats "OK" at position 0 as not found, so a reply that begins with "OK" gives StatusError. The right test is >= 0. The empty-reply branch still returns StatusOK as before, and I am leaving that branch alone.

The read loop is a busy spin on BytesToRead == 0 and !mbCancelPump. After 10000 polls it sets mbCancelPump = true to get out of the loop, but nothing in that method ever resets the flag. After one timeout, every later read ends immediately, as if the user had cancelled. What I actually need is to leave the loop. A break does that and leaves the flag to mean only what CancelPump set it to. I am keeping the spin itself, because adding a sleep would change timing I have not measured. Whether any caller depends on the flag being set by a timeout still needs a check. The comments that describe the old behaviour need updating as well.

Tests should cover the following. Parsing "L 012.50" under a culture such as de-DE should give 12.5. Formatting 12.5 should produce "L12.5\r". A reply starting with "OK" should map to StatusOK, and one with no "OK" in it to StatusError. After a simulated timeout, mbCancelPump should still be false, so the next read waits for data again.